Pressing the Medals menu item more than once stacks the validation handler. When the menu is then validated and hidden, the validation work runs several times: title data is reset repeatedly and the follow-up menu logic repeats. Validation should run exactly once per press, whatever the press count.

Today `OnItemPressed` subscribes `ValidationProcess` to `MenuManager.Instance.beforeMenuHiddenByValidateCallBack` every time the item is pressed. Nothing ever unsubscribes it. Every press adds another copy to the multicast delegate, and each copy keeps firing on every later validate-hide, including hides of unrelated menus. That is why `TitleXPSystem.Instance.ResetAllMobileTitleData()` and the `currentMenu.MenuID` handling run more than once.

I'll fix this on both ends. Before subscribing, I unsubscribe the same handler; removing a delegate that isn't present does nothing in C#, so repeated presses leave exactly one subscription. Then `ValidationProcess` unsubscribes itself first, so the handler is a one-shot: it won't fire again on a later hide unless the item is pressed again. I could guard with a boolean instead, but self-removal keeps the state inside the event itself. Unsubscribing during the invocation should be fine, since the multicast delegate being invoked is already a snapshot.

A test should press the item several times, trigger one validate-hide, and assert that the reset runs once. It should also trigger a second hide without pressing and assert that nothing runs.